The Ebx type classes for TormetroIndicatorSystemShared qualify every metadata attribute with the global:: prefix. HangTimeIndicatorWidgetData and the other classes in that module are written this way. The prefix adds noise and makes these classes look different from the rest of the SDK. The attributes should use plain names. The class GUIDs, hashes, field offsets, type codes and field indices must stay exactly as they are.

Right now HangTimeIndicatorWidgetData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its CommonWidgetData and HangTime properties each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of these are spelled with global::. The class lives in namespace Sdk.Ebx. The change is only in how the names are written, so I drop the prefix and write the bare attribute names. I leave every argument alone: the type codes 16418 and 16691, the offsets 0 and 24, the field indices 0 and 1, the GUID and the hashes.

I do this the same way across the sibling classes in this module: DefendingTrainerFrame, TriggeredInfo and CommonWidgetData. Those classes have field indices that do not follow offset order, so I must not reorder or touch any attribute arguments or property declarations. I am only changing the attribute prefixes, not type references such as global::Sdk.Ebx.HalfType, which can stay. The one real risk is name resolution. The bare names have to bind to the same attribute types that global:: pointed at, and not to a same-named type in some nearer namespace. I still need to check where these attribute types are declared and whether a using directive is required. A good test is to reflect over these types and confirm that each attribute's type and values match what the global-qualified form produced before.